The YouMe IM SDK manager singleton now goes by the name LANRARIAYouMeIMSDKMgr, but WCGVoiceMsg still builds its localPath through the old WCGYouMeIMSDKMgr. Voice message local paths should resolve against the audio cache directory of the renamed manager so the project builds and the path stays correct.

The localPath getter on WCGVoiceMsg returns an empty string when _m_sLocalFileName is null or empty. Otherwise it prepends getAudioFileCachePath() from the WCGYouMeIMSDKMgr singleton to the bare file name, so the path follows the current cache location. The manager is being referred to as LANRARIAYouMeIMSDKMgr across the codebase: the login, download, contact and audio-play listeners, WCGYouMeIMMgr and WCGUnitySDKAccess all switch over. This reference has to follow or the class probably won't compile. I'm only swapping the type argument to WCGSingleton and keeping the expression the same. The empty-name guard and the plain concatenation stay exactly as they are, so nothing changes about separators or cache layout.

Edge cases are the same as before. A missing file name still gives an empty string. A test should check that localPath is empty for a null or empty name, and that otherwise it equals the renamed manager's getAudioFileCachePath() followed by the file name. It's probably also worth searching the remaining files for any leftover WCGYouMeIMSDKMgr references.